The license decision tests mix two concerns. Several cases check that an answer or a saved state is accepted and cached, and others check that it is refused. This makes the class long and hard to read, and a failure is hard to place. Maintainers want this class to cover only refusal outcomes: a stale saved result, and a saved result past its expiry day. Each test should state one refusal clearly, so that when the decision logic is reviewed or changed, this suite gives a focused answer about when access is denied.

Right now `LicenseDecisionTests` holds tests that call `LicenseClient.Decide` and assert `Allowed` is true. One checks the fields it saves back into `LicenseSettings`. Another covers an unreadable expiry string. A third asserts both sides of the offline boundary, and the expiry-day test flips `LastExpires` to show the other side is allowed. So several tests carry two outcomes each, and some of their names describe the accepting half rather than the refusal. That is the mismatch I want to fix: this class should read as a list of refusal rules.

I will drop the two tests that accept and save an answer, though the second also ends on a refusal. I keep the offline-boundary test but rename it `ASavedOkOlderThanSevenDaysIsRefused`, and it keeps only the assertion just past the limit. In `ASavedOkPastItsExpiryDayIsRefused` I remove the second half that rewrites `LastExpires` and asserts acceptance. I thought about keeping each test and just splitting the halves into separate methods in this class. That would keep the mixed focus I am trying to remove. The accepting behaviour and the persistence into `LicenseSettings` probably belong in a separate suite. Whether that coverage already exists elsewhere still needs a look before I rely on it.

The `SavedOk` helper stays as it is, since the remaining tests use it, one with a `kind` argument and one with `expires`. I have to make sure the renamed test still builds from `SavedOk(Now, kind:="trial")`, even though `kind` no longer matters to the assertion. Each remaining test should pin down exactly one thing. The first is that a saved result just beyond the age limit gives `Allowed` false. The second is that a saved result whose expiry day has passed gives `Allowed` false. Neither test should depend on any other state being set.